Two log writers duplicate the same file-opening logic. The main log manager and the local TXT log utility each build the log folder path under the user app-data folder, create the folder, and open an appending, shared, auto-flushed UTF-8 writer. Each also keeps its own copy of the "log" folder name. The duplication lets the two drift apart, for example in sharing mode or encoding. I want both logs opened the same way from one place, so any future change to how log files are opened applies to both.

Today the log manager computes LogFilePath by combining UserAppDataFolder, LOG_FOLDER_NAME and LOG_FILE_NAME inline. When it opens its writer, it creates the directory of the full path and then opens a FileStream with FileMode.Append, FileAccess.Write and FileShare.ReadWrite | FileShare.Delete. It wraps that in a StreamWriter with a BOM-less UTF8Encoding and turns on AutoFlush. LocalTXTLogUtil does the same thing with its own LOG_FOLDER_NAME constant, differing in the file name and in creating the combined folder directly rather than the directory of the full path.

I'll pull the folder path into a LogFolder property and add an internal CreateLogFileWriter(fileName) on the log manager. It creates the folder, opens the stream with exactly the current mode, access, sharing and encoding, and returns the auto-flushing writer. LogFilePath can then build on LogFolder. Keeping the helper on the log manager rather than in a new class makes sense because the folder name constant already lives there. Making it internal is probably enough, since the callers are in the same assembly.

The helper throws on failure and does not catch anything itself. Both callers keep their existing try/catch around the call, so their error handling stays where it is.

LocalTXTLogUtil then drops its LOG_FOLDER_NAME constant and its System.Text using. Some tests set up per-test data folders (ViewModelTests now uses a ClientDataFolder helper), which probably gives the log folder a predictable place in tests. A test should pin down that the writer creates a missing folder, appends rather than truncates, and writes no BOM. It should also check that the file can still be read and deleted while the writer holds it open.